The surface layer options dialog has no way to set the colour range from the values a layer actually reaches over a chosen time window of the run, and no way to edit the layer's surface material. Users must guess Minimum/Maximum by hand. The dialog should offer both, without changing how oil layers load today.

This is probably the surface options form. In its load logic, when m_layer is an EE_Surface_Oil, the branch casts it into a local named `layer`. It then reads showDomain_outline, BGColor (for both cbxSingleColor and colorboxBGColor) and DomainOutLine from it. The new Range from Run and Material handling will likely want a surface-typed local in the enclosing method, and the natural name for that is `layer`. C# will not let the nested oil-branch local reuse that name. So I rename the oil cast to `oil` now. That is cheaper than giving the wider variable an awkward name, and it reads more clearly next to a general surface local.

Behaviour in the oil branch must stay exactly as it is. The checkbox, the outline style and colour, and both colour boxes still come from the same properties. The quirk described in the comment also stays: the single-colour box starts from BGColor, which is what btnOK later stores as SingleColor. A check should open the dialog on an oil layer and confirm the same values load, and that the View 3D panel stays hidden.